The player needs a way to zoom the camera out for an overview of the level and back in to normal play. While zoomed out the ball should be paused, and it should resume on zooming back in. Separately, the camera's follow target is off and does not centre the ball properly.

Right now `Update` in `cameraScript` does nothing. The following code works out `diff`, the gap between the ball and the world point at the centre of the viewport at the ball's depth. It then aims at `ball.transform.position + diff`. That adds the offset to the ball rather than to the camera, so the target lands roughly one offset beyond the ball instead of on the spot that would centre it. It probably also pulls the camera towards the ball's depth. Adding `diff` to `transform.position` moves the camera by exactly the offset needed and keeps its own depth. That matters more once the orthographic size changes, because the centre point and the gap shift with zoom.

For the zoom I call the zoom update each frame from `Update`. I guard it with `damp == cameraDamp`, because the opening sequence runs with a different damp and keeps the ball off. Zooming then must not turn the ball back on. The zoom logic itself, including pausing the ball, needs checking where it is defined. The test should toggle out and check that `orthographicSize` goes above 40 and the ball is inactive. It should then toggle back and check that the size drops below 21 and the ball is active again, with no errors.